The test fixture keeps the path of the served directory as a field, but only the constructor uses it. The unused field adds noise and probably draws an analyzer warning about state that could be local. It should be tidied away without changing what the tests do.

In the test class, `served` is a private readonly field set in the constructor to the created "served" directory under `home`. The constructor then writes the random `source` bytes to a file named "7" inside it. Nothing else in the class seems to read the field after construction. Still, I need to confirm that no test method or the `DownloadServer` setup refers to `served` later in the constructor. If anything does, it would have to stay in scope or stay a field.

The simplest fix is to drop the field and declare `served` as a local string at the point where the directory is created. That keeps the file-writing code the same, and any later use inside the constructor still reads the same name. `downloads` and `baseUrl` stay as fields because other code presumably uses them. Behaviour does not change, so no new test is needed. The existing download tests should keep passing, which shows the served file is still written before the server starts.